When two objects with a VertexColorer point at the same shared mesh, they paint into that one mesh, so whichever activates last sets the colour for both. Each object should show its own MyColor even when the mesh asset is shared between them.

The test builds two inactive objects whose MeshFilters share one Mesh with four vertices, gives them red and blue MyColor values, and activates both. Then it reads colors32[0] from each filter's sharedMesh. As things stand, VertexColorer probably writes colours straight into the sharedMesh it finds, so both objects end up blue, the colour of the one activated last. The likely fix is for the colorer to take its own copy of the mesh on activation, colour that copy, and assign it back to its filter. That is better than editing the mesh in place and trying to restore it afterwards. The MeshFilter's mesh-instancing accessor might work too, but I still need to check whether the test doubles support it.

Assigning the copy to sharedMesh matters, because the test reads sharedMesh afterwards. A copy has to keep the vertex count, or colors32 will be the wrong length. I should also check whether the colorer runs again on re-activation, since copying every time it turns on would pile up meshes. The test pins down that after both objects activate, each one's first vertex colour matches its own MyColor.